When the backup job runs against a local Firebird server on Linux (under Mono, not .NET Core), it still tries to check or install the Firebird server components, which is a Windows-only step. On Linux that step should be skipped so that local backups can run there.

Right now the backup job sets up a "Verificare si instalare componente Firebird" task whenever the server is not remote and the runtime is not .NET Core. That guard assumes a local run outside .NET Core means .NET Framework on Windows. Under Mono on Linux, IsNetCore() is false, so the Windows-style check or install of the server components still gets queued. It probably fails or does the wrong thing there. The Firebird server on Linux is installed and managed outside the library.

I will add !Functions.IsLinux() to the guard next to the existing IsNetCore() check and update the comment to say "local Windows server". I am not reworking the installer logic, because the rule is that component handling is Windows-only. The sibling job that verifies components needs the same guard. The clone code that picks a local server from the clone path should also reuse FbServer on Linux, as it already does under .NET Core. The tests should run a local backup against a Firebird 3 server at 127.0.0.1 on Linux. They should check that the backup finishes without the component step being attempted. The remote route should still skip that step as it does now.